The device tests check dialog titles, labels and report texts against raw localization keys such as "#town.storage.full.title" and "#buyAndFinish.title". These assertions should instead expect the English strings a player actually sees, like "Storage full", "Not enough resources" and "Finish now". That way the tests confirm that text is resolved into real wording, and they read the same as the visible UI.

Right now the tests only pass when the UI shows unresolved keys. In this file the storage-full dialog after tapping the wares icon, the not-enough-resources dialog on a wall upgrade, and the instant-recruit confirmation all assert on "#..." key strings in "App/dialog/title". That checks key plumbing, not the wording players read. A missing translation would render exactly like a working one, so the tests cannot catch it. I plan to change only the expected strings to the English wording: "Storage full", "Not enough resources" and "Finish now". The clicks, frame waits and the checked fields of the sent actions ("type", "class", "num") stay as they are.

The same swap runs through the other test files: support and account dialogs, battle reports, boosters, the battle guide, profile, achievements and the bike builder. It probably depends on the test setup loading the real English texts, which needs a check. Any parameterized text, such as "Buy for 20 and save" or "Battle winner (1)", must match the formatted output exactly. The assertions should pin down the full resolved titles, so that a key falling back to its raw form makes the test fail.